Two tests in this test class each repeat the same loop that waits for the marker script's trace.txt to appear before asserting on it. The duplication is easy to let drift, and each new test of the launcher would need to copy it again. I want one shared way to wait for the trace file, with test behaviour unchanged.

Today StartsTheProgramOnceNoProcessHasTheName and the second launcher test both build the path to trace.txt inside the test folder. Each then polls File.Exists up to 50 times with a 100 ms Thread.Sleep between checks, which is about 5 seconds at most. Neither loop fails on timeout. Each just hands the path to its own assertion: one checks that the file exists, the other sleeps a further 300 ms and checks that the file's lines are exactly "started". The two loops are identical, so I'll move the wait into a private static helper next to the existing folder setup. It takes the folder and returns the trace path. It gets a short comment saying the marker script writes the file once started and that the wait is capped at 5 s.

I'm keeping the helper's return value as the path, not a bool or an exception. That way each test keeps its own assertion and the second test keeps its extra 300 ms sleep before reading. Behaviour stays exactly the same. The bound, the interval and the silent fall-through on timeout don't change, so no new test is needed. The existing assertions still pin down that the program starts and that it runs only once. I'm applying the same tidy-up to the heartbeat wait in the socket tests.